Some controller and mapper methods in the agents area store a value in a local variable, use it once on the next line, and never touch it again. This adds noise to otherwise simple code. Inline these values without changing any behaviour.

In AgentsController, both the paged listing action and GetMe read `_agentContext.Current` into `resolvedContext`. They then take `AgentId` from it with a null-conditional and fall back to `Guid.Empty`. After that, `resolvedContext` is never used again. I can fold this into one expression: `_agentContext.Current?.AgentId ?? Guid.Empty`. It still reads `Current` once, keeps the null-conditional, and keeps the `Guid.Empty` fallback, so the null and unauthenticated cases behave the same. GetMe's `agentId == Guid.Empty` check and the hosted branch do not change.

The same pattern shows up in InvokeAgentController, where the trimmed `body.Type` goes into a one-use variable. It also shows up in AgentMapper, where the `CybercardDto` is built into `dto` and returned straight away. Both inline the same way. I am not adding a helper for the agent-id lookup, because two short call sites do not justify one. Existing tests for GetMe, the listing action and the mapper should keep passing unchanged. They should check that a missing context still takes the `Guid.Empty` path.